The ROM updater has to put the update package on a camera's SD card, and that card must be a plain public (exFAT) volume. Right now, formatting the media only accepts the mixed layout, so a card set up as private cannot be turned into the volume the update needs. Make the updater able to format a card as exFAT/public and recognise such a card as ready.

At the moment FormatMedia throws NotImplementedException for any storage type except Mixed. When it does run, it passes the enum name in lower case to "sm partition". GetStorageType reports a card with only a public volume as Public. The ROM flow wants an exFAT card. So a private card can't be reformatted, and the type it expects back after formatting never matches what detection returns.

I'll let FormatMedia accept exFAT as well as Mixed. For exFAT, the partition command gets "public", because "exfat" is not a mode that sm probably knows. Detection of a lone public volume then returns exFAT, so the type read back after formatting lines up with the one requested. Both public and private together stays Mixed, and private alone stays Private. Callers that compare against Public probably need a look, since that value is no longer returned here. The error message still says only mixed is supported and should be updated. Tests should pin two cases. First, a private card gets reformatted to public and the ROM lands on it. Second, an existing public card is treated as already correct, with no format.